In the grab-fight-lost screen, viewing another player's squad never receives the server's reply: the listener names don't match the handler methods. When the squad request fails, the screen stays stuck waiting and never closes the view. Both the reply and the error should be received, and an error should close the squad view cleanly.

The constructor registers with EventCenter under "Php_18-20" and "Php_18-20_error", with hyphens, while the handler methods are named Php_18_20 and Php_18_20_error. The comment even says the names are expected to map to those methods. Dispatch probably looks handlers up by the registered name, so neither handler ever fires. I'll register the underscore names so they match the methods, rather than renaming the methods, since the rest of the code already refers to Php_18_20.

Once the error handler actually fires, its empty body does nothing. It should mirror the success path: return early if viewOtherSquadListen is false, so stray or duplicate errors are ignored. Otherwise it clears the flag and calls onViewOtherSquadClose so the pending view is torn down. A test should check that an error event arriving while listening closes the view exactly once, and that an error arriving while not listening does nothing.